The task result and execution-mode names no longer say what they mean. When a COM+ application or its instances cannot be stopped, the outcome is labelled a warning although something went wrong. The mode that really acts is called "valid" rather than "execute", and the dry run is called "simulation" where the update window offers "Testar". Callers that combine results, or that show them to the user, cannot tell plainly what happened. I want every task to report success, completed with errors, failed or not executed. Behaviour stays the same: only the vocabulary becomes clear and consistent.

This task stops the COM+ applications listed in the catalogue. It walks each application's instances and checks that each PID still exists. Only when the execution mode is the "real" one (today `TasqueExecutionModeEnum.Valido`) does it call `ShutdownApplicationInstances`. Otherwise it logs the instance as a zombie. After that it tries to shut down the whole application in the same guarded way. It then looks for leftover processes and kills them only in the real mode, setting `hadZombies` so the loop can repeat. In the other mode `hadZombies` stays false and the loop exits after one pass. An exception in the outer `try` writes the exception text to `log` and returns the hard-failure result.

The problem is the naming of the outcomes. Every path where an instance survives, or where a shutdown or kill throws, sets `TerminouComAvisos`. Callers read that as "finished with warnings", but in each case the task did not achieve what it was meant to. The enum is being redefined around four plain outcomes. Start as `Sucesso`. Use `ConcluiuComErros` where the task ran to the end but something did not work. Use `Falhou` for the outer catch. Use `NaoExecutado` for tasks that did nothing. The modes become `Executar` and `Testar`, which match the "Testar" and "Actualizar" buttons of the update window.

I am renaming rather than adding aliases or marking the old members obsolete. If the old and new names live side by side, the list-aggregation code and the window would have two vocabularies to map, and the confusion would stay. A clean rename lets the compiler find every use. This file is only one of them. The enum definitions themselves, the process-closing tasque, `TasqueListGenerica` and its show-all-errors variant, and the form all have to move together. There are probably other tasques too, and I need to check them all before building. I must also check any place that turns these values into text. Renaming the members changes what `ToString()` gives, so a log or grid column that prints the enum will show the new words.

Control flow in this file stays exactly as it is. The mapping is one to one. The initial value becomes `Sucesso`. Each of the six places that set the warning result now sets `ConcluiuComErros`. The outer catch returns `Falhou`. The four mode checks compare against `Executar`. The comment about simulation mode not killing anything and leaving `hadZombies` false still holds. I will leave it as is, since "simulation" still reads naturally as a description.

One consequence is worth keeping in mind. In test mode, any live instance or application found is logged and the result becomes `ConcluiuComErros`, just as it reported the warning value before. A dry run over a machine with running COM+ applications will therefore report completed-with-errors, not success. That is the same signal as today under a clearer name, so I am not changing the logic here.

For tests, the aggregation rules of the list classes matter most. A `Falhou` child stops a plain list and leaves later children `NaoExecutado`. An ignored failure gives `ConcluiuComErros` and execution carries on. Test mode tolerates every failure. An empty list or a disabled child gives `NaoExecutado`. The show-all-errors list runs everything and fails at the end. For this task, a test should at least pin two things. In `Testar` mode no shutdown or kill happens and the loop runs only once. In `Executar` mode, an instance that cannot be stopped yields `ConcluiuComErros`, not `Falhou`.